The Segno enum's members now have new names: the "undefined" member and the "Dare" member are renamed. This file still refers to the undefined member by its old name, so it no longer builds against the updated enum. It needs to use the new name and keep its sign handling exactly as it is now.

The file refers to Segno.NonDefinito in two places. The first is the AggiustaSegnoImporto call, which falls back to NonDefinito (and to TipoRegistro.Normale) when parametri.CausaleContabile is null. The second is the filter over parametri.DefaultRighe, which picks the rows whose SegnoCausaleAnaliticaRiga is still undefined and passes them to SetSegnoCausaleAnaliticaRiga. The enum's undefined member is now Segno.Nessuno and "Dare" is now Segno.Positivo, so both references have to move to Nessuno. I'm not keeping the old names as aliases with the same value. Two names for one meaning would keep the vocabulary muddled.

The main risk is mapping to the wrong member. Nearby code in other files falls back to Dare, now Positivo, when there is no causale. This file deliberately falls back to the undefined sign, and the existing comment says so. I'll keep each fallback as it is rather than make them the same. The comments here still say NonDefinito, so I should probably update them too. Other code casts Segno to int, for example when it multiplies by Testa.Segno, so the numeric values of the renamed members probably need to stay the same. That is worth checking. A test should pin down three things. With no CausaleContabile, AggiustaSegnoImporto receives Segno.Nessuno and TipoRegistro.Normale. Rows with an unresolved sign get resolved. Rows that already carry a sign keep it.